Finished runs are never recorded. When a game ends, nothing is kept about it: not the cause of death, the days survived, the number of draws or the SSR count. After a restart there is no run history to show. Each finished run should be saved and reloaded on the next launch.

Right now `writeHistory(dieType, days, drawCount, SSRCount)` and `loadHistory()` are empty stubs, so `historyList` never receives anything and nothing reaches disk. I'll store each run as one string, the four values joined with underscores. That keeps the list a plain `List<string>`, which ES2 can write and read directly, with no custom serialisable type. On every write I add the entry and rewrite the whole list to "history.txt" under the key "history". Then I dispose the writer so the file handle is released.

`loadHistory` has to cope with a first launch, when there is no file. So it always starts from a fresh empty list and only reads when `ES2.Exists` says the file is there. Callers also never see a null list. I should check whether `loadHistory` is called at startup before any `writeHistory`. If it isn't, `historyList` could be null when an entry is added. A test should write two runs, reload, and check both strings come back in order. It should also check that loading with no file gives an empty list.